Each test class repeats the same setup: it resets the engine in its constructor and keeps private reflection helpers for writing and reading fields. These copies have drifted apart in how they search base types. The test classes should share one base and one consistent set of helpers.

Right now ParticleTests calls Engine.Reset in its own constructor. It has a private Set that walks base types with DeclaredOnly, and a Get that only looks at the object's own type with NonPublic flags. Those last two details mean Get misses public fields and any private field declared on a base class. The other suites are similar but not identical: AudioTests' Set drops DeclaredOnly, and VehicleTests loops until it finds a field, so it would probably fail with a null type instead of throwing MissingFieldException. There is already a GameTest base that provides Set and Add and resets the engine. It probably also collects logged exceptions, because StartTests stops doing that itself once it extends GameTest. I'll make ParticleTests extend GameTest and delete its constructor and helpers.

GameTest has no Get yet. I'll add one that walks the type hierarchy the same way Set does, includes public fields, and throws MissingFieldException when nothing matches. I'm choosing that over copying ParticleTests' single-type lookup because a Get that finds the same fields Set can write is less surprising. The other suites move over to the base in the same pass. Subclasses that still need their own constructor keep it for their extra setup only, and StartTests overrides Dispose and calls the base. A test should check that Get reads a private field declared on a base class, and that a wrong field name throws.